Creating a lookup for an entity type whose key spans more than one property fails with an exception, so such tables cannot serve as lookup sources at all. The intended behaviour, which the existing comments already describe, is that a composite (or empty) key simply leaves the lookup's ValuePath empty while the lookup still works. Both lookup factories should handle composite and empty keys without throwing, and single-property keys should behave as they do now.

Both factories that build a LookupInfo pass tableGroup.EntityType.KeyProperties.SingleOrDefault() as the id property. The comment above that call claims SingleOrDefault yields null for a composite key. That is wrong: SingleOrDefault returns default only for an empty sequence and throws when there is more than one element. So any entity with a composite key makes lookup creation throw instead of reaching the path where IdProperty is null and ValuePath comes back as an empty string. The ValuePath getter already handles a null IdProperty, so the fix belongs where the key is chosen, not in LookupInfo.

I'll pick the single key explicitly: if KeyProperties has exactly one element, pass it; otherwise pass null. KeyProperties is probably a lazily evaluated sequence, so I'll read it into a local once rather than reaching through the entity type twice. Calling Count() and then First() still enumerates it twice, which is acceptable for a short key list. Catching the exception around SingleOrDefault would hide other faults, and returning FirstOrDefault would silently bind a composite key to just one of its columns, which is exactly what an empty ValuePath is meant to avoid. Both factories need the same change, and the misleading comments need correcting too. Tests should check three cases: a composite key gives an empty ValuePath with no exception, an empty key does the same, and a single-property key still sets IdProperty to that property.